When I resize the split between a page's list and its detail pane in the main window, the size is lost on the next launch. This happens especially when the pane is closed, or when the page was never displayed. The split I set should come back after a restart once the application is open, whether or not the pane is open.

Right now VoletDetail collapses its third column to width 0 when it closes and keeps the real width in a private `largeur` field. When PositionsFenetres measures the parts through ActualWidth, a closed pane gives 0, so the width the user chose is never saved. On reopening, nothing restores the parts for pages that only exist inside PrincipalVue. They appear after the window is followed, so any restore done at that point finds nothing to apply to.

I'll keep the column at its width, starting from 320, and stretch the content over all three columns with SetColumnSpan while the pane is closed. That makes the column itself hold the width. A page that was never laid out still measures 0, so measuring falls back to the declared Width when ActualWidth is 0. PrincipalVue reapplies the saved parts once it is attached to its window.

The test sets column 2 to 250 while the pane is closed, then closes and restarts. It checks that the pane is still closed and that column 2's ActualWidth is 250.